When a message is read from ISDS, its Subject shows the delivery time instead of the message's subject text. Users see a timestamp where the subject should be. Subject should hold the message's annotation, so that messages can be identified by what they are about.

The element parsing reads several fields off the message element through IsdsService.GetElementText. CreatedOn comes from dmAcceptanceTime, parsed exactly as "yyyy-MM-dd". IsPublic comes from isEncrypted. Subject, though, is filled from dmDeliveryTime, and that is the cause of the bug. In ISDS the human-readable subject of a data message is dmAnnotation, so Subject should be read from that element. The default stays the empty string, so a message with no annotation still gets an empty Subject rather than null.

This is a one-token fix. The CreatedOn and IsPublic parsing does not change. Nothing else in this file stores the delivery time, so that value is simply no longer kept. Other code may have depended on Subject holding a time value, and that probably still needs a look. A test should feed an element that has both dmAnnotation and dmDeliveryTime and check that Subject equals the annotation text. A second case should leave out dmAnnotation and check that Subject is empty.